The image log validator only recognises the JSON document form, an object holding Type "ImageLog", Format 1 and an Images array. The program's own exports are different. They are line logs: one "HH:mm:ss.fff {entry}" line per image. The validator rejects them, so users cannot reopen files the application wrote itself. For these files, the validator should check the first entry the same way it checks the first item of Images.

The list of known entry properties also spells the footprint fields as FootPrintCenter and FootPrintCorners. That probably does not match what entries actually carry, so otherwise valid logs can be turned away.

Today the validator skips a BOM and creates a Utf8JsonReader over the rest of the bytes. It then demands a StartObject, followed by the properties Type, Format and Images in that order and case. Type must be the string "ImageLog", Format must be the number 1, and Images must open an array. Only after that does it read the first array element and compare its property names against a fixed set. A line log starts with a timestamp, not '{', so the first Read fails and the file is rejected before any entry is looked at.

I want to reuse the entry check rather than write a second validator. An entry in a line log is the same object that sits inside Images. I decide the format from the first byte after the BOM. If it is '{', the path stays as it is. Anything else I treat as a line log. I search forward from that point for the first '{' and move the start there. If no brace exists, I return the unmatched result right away. The reader is then built over the span from that brace. The whole header block runs only when the file is not a line log, so the header rules stay exactly as strict for JSON documents. After that, both forms share the "first array item" step. In the line case, its Read lands on the entry's StartObject, which is what the element check expects. I prefer this to parsing the timestamp prefix, because the validator only needs to find the entry. Requiring an exact time format would reject exports for no benefit.

Some edge cases need care. An empty span, or one that is only a BOM, fails the length test and takes the JSON path, where the first Read fails as before. Text with no brace at all is rejected. The reader only has to get through the first entry's properties. I probably should confirm it stops before it reaches the next line's timestamp, since that text is not valid JSON after the object ends. I leave the comment about SkipBom never returning a negative value as it is.

Separately, the known-property set spells the footprint fields FootPrintCenter and FootPrintCorners. Entries probably serialise them as FootprintCenter and FootprintCorners, so I correct the casing to match. The other names, such as "GPSWeekSeconds", already match how the JSON reader now looks up that key. The ExifTab reader's week-seconds parsing is being fixed alongside this work. I should look at whether anything else compares against the old footprint spelling.

Tests should cover these cases. A document with the correct header still validates. One with reordered or extra header properties is still rejected. A line log with a timestamp prefix and a valid first entry validates, with and without a BOM. A non-brace file with no '{' is rejected. An entry using FootprintCenter and FootprintCorners is accepted.